The cleanup of old identity-check (OUZ) documents treats a document as having no sales unless a Deleted sale points at it. So documents that active or other non-deleted sales still reference can be swept up. Any sale in any state should keep its document.

Right now the "Old OUZ documents without sales" block builds `commonMarkSales` from `GetCommonMarkSales()` filtered to `ChestnyZnakSaleInfoState.Deleted`. The existing comment says this outright. The set is then used to judge which documents from `GetAllOsuDocuments()`, in states like `IdFormatIncorrectOrNotFound` or `NameAnddOrPassportNumberIncorrect`, count as "without sales". Because only Deleted sales are in that set, a document referenced only by a live sale looks orphaned. That is backwards: live sales are exactly the ones that most need their document kept.

The fix is to drop the state filter so sales in every state are loaded, and to rewrite the comment to match. I could instead add more states to the filter, but any state would still need to protect a document, so removing the filter is simpler and more robust. Loading all sales into memory with `ToList()` may cost more. The later matching code probably needs no change, but I still need to check how it compares document ids. A test should confirm that a document whose only referencing sale is non-deleted is kept, and that a document with no referencing sale at all is still selected.